The refill countdown for a lost deposit is unreliable. If the balance drops below the minimum bet before a loss time has been saved, reopening the table finds no stored time and the countdown cannot start. After a refill, the old loss time is kept, so the next loss is measured from the earlier timestamp and refills almost immediately. Each loss should get its own full countdown. The saved credit balance should also restore correctly on restart.

On startup the Dealer reads "Credits" with GetInt. The tests now read the stored balance back with GetFloat, so the balance is probably saved as a float somewhere else. Reading it as an int would not restore it correctly, so the load needs GetFloat. When the lost-deposit panel opens, the code reads the "Time" string and passes it to DateTime.Parse to work out how much of WaitingTime has passed. Nothing guarantees the key exists. A balance that falls below MinBet before Deal is pressed may never have written a loss time, and parsing a missing value breaks the countdown. I could record the time at every place the money can drop. But this panel is where every loss ends up, so I'll write the current time there, and only when the key is absent. That condition matters: a restart during a running countdown must keep the original loss time and not reset it.

The two refill handlers call CancelInvoke and hide LostDeposit, FadedBackground and Woman, but they leave "Time" in place. As a result, the next loss immediately counts as past WaitingTime. Both handlers should delete the key so the next loss starts fresh. The test should check several things in order. A first loss with no stored time shows "20:00". A time 1075 seconds back shows "02:05". A time 21 minutes back refills to "$500". After that, a new loss shows "20:00" again.